After View > Set Default reloads the default workspace's toolbars, the ribbon's window list (View tab, Window group) no longer names every open window. The user can't switch to those windows from the list until something else rebuilds it. After Set Default, the list should again show exactly the open windows, such as the project window and any layout, so navigation keeps working.

The reload path in the GUI manager reads the raw Infragistics toolbar data from the workspace file. It hands that data straight to UltraToolbar.LoadFromBinary and then calls UpdateToolbarState. LoadWorkspace does not take this path; it goes through _Toolbar.LoadFrom. The default workspace data holds no window list entries, so loading it replaces the WindowActiveWindows popup with whatever was saved. UpdateToolbarState only syncs tool states and does not rebuild that list, so the list comes out empty or stale.

The smallest fix is to rebuild the list of open windows right after the toolbar data loads, by calling RefreshToolbar after UpdateToolbarState. That method probably already builds the window list from the MDI children. I'll keep the existing LoadFromBinary path instead of moving Set Default onto LoadWorkspace's LoadFrom route. That route reads the file differently and would change more than this bug needs. The docking-window part that follows the toolbar load stays as it is.

The test needs more than one open window. It closes any current project, then opens a new project and a new layout through Handle_Toolbar_Click with "FileNewProject" and "FileNewLayout". It calls ReloadWorkspace on wsdef.dat next to the test assembly and asserts that the call returns true. Then it compares the sorted captions of the main form's MdiChildren with the sorted captions of the tools in the WindowActiveWindows popup, found under View / ViewWindow. Sorting both sides keeps the check independent of the order the list is built in, so it pins only that every open window, and nothing else, is listed.